The label edit window cannot print or merge CSV data yet. The print button does nothing, there is no way to open the printer's properties or to choose a CSV/Excel data file, and the "参照" buttons next to the barcode and QR fields do not let the user pick a column. The column-selection routine is an empty stub marked as not implemented. The user should be able to print a label to the chosen printer in the requested number of copies. For labels with CSV fields, one label should print per selected data row. Users should also be able to attach a data file and bind an item to one of its columns.

Today the window has an empty `RtnCSV列選択` under a "未実装 (CSV)" comment. As far as I can tell, the print button, the printer-property button, the CSV-select button and the barcode/QR "参照" buttons have no handlers here. The dialogs those buttons should open already exist: `CSVSettei`, `wndPrevSelect`, `CSVImport`, `CSVSettei2` and `CSVSettei3`. They all talk to callers through `gvReturnVal`, `gvCSVDataH` and `gvCSVData`. What is missing is the editor-side wiring and the actual printing.

For printing, I first call `ReadData()` so the controls are committed. If any control has `TextType` equal to `LABEL_CSV`, I hand `CSVSettei` the management number through `gvReturnVal`. Otherwise I show `wndPrevSelect`. Either dialog may change the printer, and `gsSetラベルサイズ` then moves the label size and item positions. So when `gvLabelInfo.PrinterChange` is set, I re-run `SetPrinterLabel`, mark the content changed and redraw. Only if `gvReturnVal` comes back as "印刷" do I print.

I build one `PrintDocument` in a single function rather than printing inline. The preview form needs exactly the same pages, and a single builder keeps preview and print from drifting apart. The document prints to `gvDeviceName` with `Copies` taken from `gvCSVDataH.Maisu`. The paper size comes from the label's mm size times `gcMilliToPrtG`. Landscape is forced off, because `gsSetラベルサイズ` already swapped width and height for landscape paper. The canvas is twice the label, so each page translates by `LabelpixL` and `LabelpixT` scaled by the dot-to-print zoom before calling `Rtnラベル描画` with the row index. Each page is one label. The page counter is reset in `BeginPrint`, so the same document can be printed or previewed more than once.

Several edge cases shape the row list. The last entry of `gv印刷行数` is not a data row, so I loop only to `UBound - 1`. If no rows are marked, I print all rows, matching `CSVSettei`'s meaning of a blank print-row setting. A label without CSV fields gets a single page with row index -1.

For column binding, I return early when nothing is selected (`Index = -1`). If there is no file path yet, the user picks one through `CSVImport`, starting from the previous file's folder. If a path exists but `gvCSVData` is Nothing, which is probably the case after opening a saved label, I reload it through `CSVSettei2`. I give up if either is still missing. Before showing `CSVSettei3`, I reset `gvCSVDataH` and seed `controltype(0)` and `mojisu(0)`, so text items are checked against their character limit. On "OK" I store `retsusu(0)` into `Retsusu`, read row 0 of that column, and route the value by type: 1 goes to text, 4 to barcode, 5 to QR. I also update the matching `mvCSVNo` field and the input box. The printer-property button invokes `SHInvokePrinterCommand`, then recomputes the label size and redraws, as `wndPrinterSelect` does.

Elsewhere, `CSVImport` needs a csv filter and a fallback to `csvdir` when there is no last file. `wndPrevSelect` must always select a printer, because the print path reads `SelectedIndex`. `LabelInsatsuPrev` should render the shared document through a `PreviewPrintController`. A test should pin down several things: the page count for marked rows versus no rows versus a non-CSV label; that `Copies` equals `Maisu`; that cancelling either dialog prints nothing; and that binding a column fills the right field with the first-row value.